The dialog that changes a device's address on the ring cannot use our ring device item directly. It needs to know whether a device is the ring master or a slave. It needs the lowest and highest address that device may take, and it needs to read and write the address on the item. Today none of this is on the item, so the dialog cannot offer or check a valid address. I want the item to give this information. Setting a new address should update the item and refresh every view that shows the address, and setting the same value should change nothing.

At present GlobalViewItem keeps the device address in the string field devAdr and exposes it as the byte DevAdr and the display form DevAdrShow. It knows whether it is the ring master through IsDeviceMaster. There is no way to write the address back with change notification. Nothing on the item states the role as a type, and nothing states the allowed address range. The address dialog (with NewDevAdr, m_DevAdrList and an "empty" address value) probably expects a role, a local-master address, a normalised-id address and a minimum address under particular member names. So the item has to supply those.

I'd rather add thin members on GlobalViewItem under the names the dialog expects than rewrite the dialog's logic. The role follows IsDeviceMaster: the master is LocalMaster and every other device is a Slave. Both address setters go through one private SetDevAdr. It stores the value as a string, returns early when the value is unchanged, and otherwise raises PropertyChanged for DevAdr and DevAdrShow. NormId is a small wrapper that forwards m_adr to its owner, so creating a new one on each access costs only a small allocation and keeps no separate state. I take the range from the existing DeviceCommunication constants instead of hard-coding numbers. The master's minimum is c_INITIAL_MASTER_DevAdr, a slave's minimum is one above it, and the shared maximum is one below c_DUAL_BROADCAST_ADR. That keeps the broadcast address out of reach.

I still need to check that the DevAdr getter parses devAdr back the same way, so that a set followed by a get round-trips. A test should check the role for master and slave items and the minimum for each role. It should check the maximum constant against the broadcast address. It should check that either setter changes DevAdr and raises exactly the two notifications. Setting the current value again should raise nothing.